At the repair/gas station, the repair-and-gas dialog closes whenever any collider leaves the trigger, not only the player's vehicle. Other traffic or objects passing through can hide the dialog while the player is still parked inside. The dialog should stay open until the player's vehicle itself leaves.

OnTriggerEnter already filters on the "PlayerTraffic" tag. It uses hasEntered so that several colliders of one vehicle do not each rebuild the dialog. OnTriggerExit has no such filter: any collider leaving resets hasEntered and deactivates UI/RepairGas. So a passing object hides the dialog while the player is still inside, and the flag is cleared as well. The cause is only the missing tag check on exit, so the fix is to wrap the reset and the hide in the same tag test that enter uses. I also update the comment in enter, which currently says that any collider leaving clears the flag.

One edge case remains. With several PlayerTraffic colliders on one vehicle, the first of them to leave still closes the dialog. Counting colliders would fix that, but it is beyond this fix. A test should put the player in the zone, move an untagged collider through it, and check that RepairGas stays active. It should then check that the dialog hides when the player leaves.